CriteriaTypeResolverBase is currently a shell: every visit method, and its Process helper, throws NotImplementedException, so a subclass cannot find out what type a criteria expression yields. It should really work out result types. Predicates such as comparisons, In, Between and Not should give bool. Arithmetic should follow the evaluator's numeric widening. Values, unary minus, Iif and IsNull should resolve sensibly. Property and aggregate operands stay with the subclass.

Today the resolver is a stub class sitting at the end of the evaluator's file. Every visit throws, so Process is useless. The widening rule already exists in the evaluator's private GetCommonType(object, object), which turns both operands into TypeCodes and picks the wider one. It has a special case for Decimal paired with Single or Double. I don't want to copy that rule, because the resolver would then drift from what the evaluator actually computes. So I'll split it: the object overload delegates to an internal GetCommonType(TypeCode, TypeCode), and the resolver calls that. The resolver itself moves into its own file.

For arithmetic, if either side isn't numeric (SByte through Decimal), I return the left type, so 'a' + 1 gives string. Otherwise I take the common code. I keep the left Type when the code didn't change, which preserves enums and similar types, and only rebuild a System type when it widens. A null criteria and a null value both count as object. Iif takes Operands[1]; other functions take Operands[0], so IsNull(null, 1) yields object. Unary minus passes its operand through. Tests should pin down int+long widening to long, negated int*decimal giving decimal, string+number, bool for mixed predicates, and the Iif and IsNull cases.